The Japanese text for the second set of Android connection instructions is wrong. Instead of steps 3 to 5 (enable USB debugging in developer options, set the USB connection to Camera (PTP) rather than Media Device (MTP), authorize the computer with "always allow"), Japanese users see steps 1 and 2 again. Their wording is also garbled. Japanese users never get the final setup steps, so the help text should match the other languages.

In this branch of the language switch, the Portuguese and Arabic entries return steps 3, 4 and 5. The Japanese case returns "1)" and "2)" instead: connect the device, enable USB debugging mode, and tap the build number seven times. That is the content of the earlier instruction block, pasted here by mistake. The phrase "設定>ほどフォン>" and the broken quoting around the build-number sentence also read like a poor machine translation. So a Japanese user following the guide gets the first steps twice and never learns about the developer options toggle, PTP versus MTP, or authorizing the computer.

I'll replace only the Japanese return value with a proper translation of steps 3 to 5. I'll keep the same numbering, the same "\r\n\r\n" separators between steps, and the same three-step structure as the neighbouring languages. Where the Portuguese text names UI items, I'll use natural Japanese labels in 「」 quotes, close to what Android shows in Japanese. I'll leave the technical terms PTP and MTP in Latin letters. The earlier steps-1-and-2 block probably has its own Japanese entry that may need checking, but that is a separate case. A test could assert that the Japanese string for this block starts with "3)" and contains "4)" and "5)", consistent with the other languages.